The talon-strike code is hard to read because several names say the wrong thing. The value called "horizontal" is really the full straight-line distance from bird to target, height included. The value called "maxHealth" is really the stagger bar, which is health times the stagger factor. The window during which a recent hit keeps a target chosen is a bare 8 written twice, and there is a redundant cast in the hunt check. I want names that say what the values hold and a single named window, with no change in how the bird picks targets, dives or hits.

Today the target picker keeps the current target if it was the last thing hit less than 8 seconds ago, or if it is hunting the player. Failing that, it falls back to the last hit thing under the same 8-second test, and only then searches for the nearest creature within 15. The literal 8f appears in both places with nothing tying them together. If someone tunes one, the other can silently drift. I'll pull it into one named constant holding the same 8 seconds, so both checks read as "the hit still counts" and stay in step.

In the strike setup, the local named horizontal is computed with Vector3.Distance between the bird's body and the target's centre point. That is a three-dimensional distance. After leading the aim by the target's velocity over the stoop time, it is recomputed the same way. It then feeds the reach check, the trace text, the stoop length passed to Struck, and the log line. Calling it horizontal misleads anyone reading the reach check into thinking height is ignored. Renaming it to distance is the honest fix. I'm not changing the measurement to a flat one, because the reach and stoop-speed tuning were presumably set against the 3D value, and that would be a behaviour change, not a cleanup.

In Struck, maxHealth holds GetMaxHealth times m_staggerDamageFactor. The comment already calls it the bar. The stagger multiplier is wanted times that bar divided by damage, capped at 99 and zero when damage is not positive. Renaming it to staggerBar makes the formula read as intended, "drain this share of the bar." The arithmetic stays the same.

The cast of player to Character in Hunts is probably redundant. Player derives from Character, so the comparison should resolve to the same Unity object inequality without it. I'll drop it but keep the rest of the condition as it is: it requires a MonsterAI, targeting the player, and alerted. The same kind of tidying is going on elsewhere in the project: generic names like kind, layer, not, span, w, size, name2, source3, mine and keep are being replaced with descriptive ones, and needless casts to IEnumerable or a nullable type are being removed. So this file should match that style rather than stand apart.

Edge cases are mostly about not disturbing captured values. The stoop local is captured by the lambda passed to bird.Strike and must still take the post-lead distance. The log line and the out-of-reach trace must keep their exact wording and formats, with only the variable renamed. Every use of the old name needs updating, or the compiler will catch a stale one. The lead step must still compute stoopSeconds from the first distance before reassigning it.

A test should pin down that nothing observable moves. A target hit 7.9 seconds ago is still kept, and one hit 8.1 seconds ago is not. A target hunting the player is kept regardless of hit time. For a fixed target, the stagger multiplier comes out the same as before, including the cap at 99 and zero for zero damage. A strike just beyond reach still produces the same "out of reach" trace with both numbers.